Tranquilizer darts don't behave as a tranquilizer. A hit just paralyzes the target, and it plays the generic bullet sound. Darts should build up sedation the way the tranquilized status does, knock the target out after enough hits, and sound distinct when they land. Then the tutorial step of shooting the resistance leader with a tranquilizer works properly.

Right now, when BulletHitbox applies a bulletStatus.Tranquilizer hit, it adds the "Paralyzed" status and nothing more. The knockout logic lives on the target itself. The "Tranquilized" status accumulates tranqTime and probably knocks the agent out once it passes ten. It relies on agent.tranqer being set so the knockout can be attributed. The existing test only gets there by setting tranqer by hand and calling AddStatusEffect directly. So in the hit handler I set hitAgent.tranqer = shooter and then add "Tranquilized" instead of "Paralyzed". I'm routing through the status rather than counting hits in the bullet, which keeps one place that decides when a knockout happens. For the sound, I branch the hit-agent clip so Tranquilizer plays "TranquilizerHitAgent", Taser keeps its clip, and everything else falls back to "BulletHitAgent". A clip with that name still needs checking.

Other pieces have to line up. Gun must map the "Tranquilizer" item to bulletStatus.Tranquilizer and treat it as a firing weapon, and InvItem needs its projectile settings. The status test should shoot real darts. After four shots the item count drops from 10 to 6, and the target then dies. The tutorial test should confirm that a dart against the leader, who has preventStatusEffects set, still finishes the step.